In the two shape-loading loops, one reading XML nodes and one reading the binary XML tree, the `IdxShapeData` being built is held in a local called `index`. That name is misleading. The object is a whole shape: its position indices, its per-vertex `LaVertex` data and its name key. The same loops also work with real index arrays (`indices`, `PositionIndices`), so readers are likely to confuse the two. I want the variable renamed so it says what it holds, in both loaders alike. Behaviour must stay exactly as it is.

Each of the two loaders loops over the child nodes of a shape-list node. For every child it creates an `IdxShapeData` and stores it in a local named `index`. It fills `PositionIndices` from "VertexIndices", builds a `LaVertex` array sized to `PositionIndices.Length`, and assigns that array to `LaVertices`. It then adds the object to `deform.shapeList` and sets its `Name` to the "Shape-" + origMeshName + "-" + name key. Last, it registers a parameter in `m_context.DicShapeParam` if the key is not there yet. The name `index` describes none of this. The loop already has an `int[] indices` local and the `PositionIndices` field, so `index.PositionIndices` reads like an index of indices.

The cause is only naming. No logic is wrong. Because of that I keep the change to a straight rename to `shape` in both the XmlNode loader and the XmlTreeBinary loader. That also makes the two easy to compare side by side. I considered renaming the `IdxShapeData` type, or the `indices` local, as well. Either would reach beyond this local and could affect other code, which I would have to check first. The local name is the real source of the confusion, so I leave those alone.

Edge cases are only about scope. `shape` must not shadow or collide with any other identifier inside those method bodies. Inside the loops I see `child`, `child2`, `vertexWeightsList`, `depthList`, `indices`, `laVertexArray`, `count`, `offset`, `laVertex`, `deform` and `s`, and none of them is `shape`. I should still check the parts of the methods I am not reading closely, and any enclosing scope such as a field or parameter named `shape`. Every use of the old local in both loops has to change: the creation, the `PositionIndices` assignment, the `Length` reads, the `LaVertices` assignment, the `shapeList.Add` call and the `Name` assignment. If I miss one, the build fails, so the compiler catches it for me.

Nothing else needs to change. A local variable is not visible outside its method. The objects added to `shapeList` and the keys in `DicShapeParam` stay the same. The comments already talk about "shape" and "each shape", so after the rename they fit the code better and need no edits.

For testing, the existing behaviour is what I want to pin down. Loading the same shape data through either path should give the same `shapeList` contents: the same `PositionIndices`, `LaVertices` counts and `WeightNum` values, and the same `Name` keys. `DicShapeParam` should still hold one entry per distinct key, even when two shapes share a key. A load that runs before and after the rename and compares these results would confirm that nothing changed.